The random string generator isn't random. Within one process, every call with the same length returns the same string, and longer strings repeat the charset in a fixed cycle. Things that rely on it for distinct values, such as auto-generated names for unnamed protocols, can collide. Each call should give an independent random string.

Today GenerateString fills the array with charset[i % charset.Length]. The output depends only on the position and on the charset order. The doc comment says that order is shuffled once, so results differ between processes but are fixed within one. The same length always yields the same string, and a long alphabetic string repeats after 52 characters. Anything that expects two calls to differ, probably including default protocol names, gets identical values. One option is to reshuffle the charset or rotate an offset per call. That would still produce correlated, cyclic output, so I'll draw each character independently with StaticRandom.Next(charset.Length). That index is always inside the charset.

A negative length still throws OverflowException from the char array allocation, so that part of the comment stays true. The rest of the comment has to describe the new behaviour. I should check that StaticRandom is safe to call from several threads if names are generated concurrently. A test should check three things: the length is correct, every character comes from the charset, and two same-length calls differ. The differ check should use a length long enough that a chance match is negligible.